The loading progress dialog shows wrong progress when a new action begins: the bar goes back to empty, but the step count carries over from the previous action, so the new action starts part-way through. Each action should count its steps from zero. The dialog's closing logic also never runs and should.

In Inkrementieren, when the Aktion text differs from the current one, only pbLadebalkenEinzel.Value is set back to 0. The maximum is then set to the new Schritte, but aktschritt keeps the count from the previous action. That count is probably what drives the bar value on later calls, so the new action's bar is computed from a stale count. It can jump ahead or hit Maximum early. I reset aktschritt to 0 in the same branch, next to the bar reset, so both change together. The outdated comment needs to say this too. Calls that repeat the same action text must not reset anything; they should keep accumulating.

Separately, the form has a Ladebalken_Closing handler that is probably never subscribed, because InitializeComponent doesn't wire it up. I hook it to the Closing event there with a CancelEventHandler, beside the other form setup. I still need to check that the method's signature matches CancelEventHandler and what it actually does on close. A test should check three things: switching actions restarts the step count at zero, repeating the same action keeps counting, and closing the form reaches the handler.